The actor and player classes expose their model and ridable-effect accessors under an unclear "prileLix" prefix: prileLixModel, prileLixModels, prileLixEffectRidable, and on the player prileLixModelFirst, prileLixModelThird and prileLixModelEquip. Nothing about that prefix tells a reader what these calls return, and it sits oddly beside the other accessors such as getStateMgr. Callers throughout gameplay code, the fuel UI and the model tests have to use these names. We want them renamed to plain getter names that match the rest of the API, with no change in behaviour.

Right now GameActor exposes its current model, its model list and its ridable effect through methods prefixed "prileLix". These are simple accessors that return gameModel, listGameModels and effectRidable. The player class adds three more that return gameModelFirst, gameModelThird and gameModelEquip. The prefix is unclear and does not match neighbours like getStateMgr. Every caller reads worse because of it, whether it is sneak shader toggling, vehicle fuel checks, the dismount path or the persistent-ridable notify.

I'll rename them to the get-prefixed form: getModel, getModels, getEffectRidable, getModelFirst, getModelThird and getModelEquip. The bodies stay exactly the same. I could add the new names and leave the old ones as forwarding shims, but that keeps two names for the same thing and leaves the confusing one reachable. So I'll rename outright and update every call site in the same change. Because this is C#, any caller I miss fails to compile rather than misbehaving silently. That makes a full rename low-risk.

One thing needs care. prileLixModels is declared virtual in GameActor, so any subclass that overrides it has to be renamed along with it. If one is missed, the override either fails to compile or, if it loses the override keyword, quietly stops overriding. I still need to search the subclasses for overrides. Inside the player class, the callers I need to update are the riding persistence check, the usePhysics dismount branch, the vehicle special fuel check and decrement, the fuel-zero movement stop, and onEnterSneak and onLeaveSneak. Elsewhere, FuelStatus, GameActor's sheathe and mount-positioning code, the ModelTests and probably other files all need the same treatment. A project-wide search for "prileLix" should leave zero hits when I'm done. Reflection-based or string lookups of these method names would not be caught by the compiler, so that search also needs to cover non-code references.

On testing, the existing ModelTests already cover these paths: the third-person head model, the ride model parenting and animations, the equip model's animation groups, and the horse reached through the ridable effect. Once they are updated to the new names, they should pass unchanged. That confirms the rename kept behaviour intact, and the absence of engine errors in those tests is the key check.